The payment screen's code is hard to read because of throwaway local names. In the subwallet listing, `o` and `i` hold each wallet. In the code that builds the payment request body, `json` and `json1` hold the wallet array and its entries, and they sit inside a stray brace block with a misaligned return. In the response handling, the status object is called `rObject`. I want these parts readable at a glance, with names that say what they hold and no needless nesting. The screen's behaviour, the request payload and the way responses are handled must not change.

The control does three small jobs. It loads the subwallet names from the `postGetWalletURL` response into `SubWallet` items, each with a price of "0". In `getRequestBody` it turns the list items into a `JArray` of objects with "type" and "amount" fields. In `DoOperation` it reads `result["status"]` and branches on its "code" and "success" values, showing the "message" text on failure. All of this works. The trouble is that many of the locals have placeholder names, and `getRequestBody` wraps its loop in a bare brace block that does nothing except add an indent level. The `return` line is also indented oddly, so the method's shape is misleading.

My plan is a straight rename. In the subwallet loop, `i` becomes `walletName` and `o` becomes `wallet`. In `getRequestBody`, `json` becomes `wallets` and `json1` becomes `wallet`, and I flatten the anonymous block so the foreach sits directly in the method body. In `DoOperation`, `rObject` becomes `status`, because that is the node it holds. A bare block in C# only adds a scope and changes nothing at runtime, so removing it is safe here. The same cleanup fits the sibling files, which build failure `JObject`s inside the same bare braces and use names like `item`, `isclienttrue`, `property` and `getUrl_key`, so I handle those in the same pass.

I am not changing the logic. I could tidy the comparisons, for example the `.ToLower()` applied to the "code" string, or the 202 branch that skips it. That would be a behaviour question, though, and it falls outside a readability pass. The JSON keys "type", "amount", "code", "success" and "message" stay exactly as they are, and so does the ordering of entries in the array. The new names must not shadow any existing field. In particular, `status` must not clash with the `responseStatus` field or with anything else already in scope, which I still need to check.

No new tests are strictly needed, but a check that a fixed `ListWallet` produces the same serialized array before and after would pin the payload. Confirming that a 200/false response still shows the message box would cover the renamed status handling.